Loading employee leave records breaks when more than one filter is set, for example an employee key together with a date range. The generated query becomes invalid. Any combination of filters should work, returning only the rows that match all of them.

Right now `LoadData` starts from the bare source name "Hr_Employee_Leave_V2_SelectBy". It adds " WHERE Fr_Key = @Fr_Key" when `Fr_Key` is set. It then adds another " WHERE ..." for the Start_Date/End_Date range when `End_Date` is not the 9999-12-30 sentinel. With both set, the text has two WHERE keywords, so the query fails. Each branch assumes it is the only filter. I could track whether a WHERE has been written yet, but a leading "WHERE 1=1" is simpler. After that every optional clause just begins with AND, and no branch depends on the others.

With no filters set, "WHERE 1=1" matches everything, so the result should be the same as today. The `Condittion` branch sits between these two, and I still need to check what it appends. It has to start with AND, or fit after a WHERE that already exists. A test should cover Fr_Key alone, the date range alone, both together and no filters. Each case should build a valid query, and the combined case should return only rows that match both filters.